Several test classes each keep their own private copies of helpers for learning perks and for finding, clicking and navigating talent-map buttons. The copies differ slightly and drift apart. These helpers should be shared so every test learns perks and drives the map in the same way.

The combat and movement tests define a private LearnAll. It buys a perk through Learn when its rank is zero and calls P.Purchase again for a repeated id. The druid tests keep their own Find, Click and a Druid helper that opens the map and moves to the Druid tab. The talent map tests have another Find that also matches "node_" prefixes. I'm moving LearnAll, Find, Click and a general Map(tree) navigator into the GameTest base class. Each test class then drops its copy.

The shared Find matches exact button names only. So talent map callers now have to pass "node_finishing_form" and similar names in full. Their local Map property clashes with the new method, so it is probably better renamed to Window. Map should use the tree's display name and keep clicking "Next" until that tab exists, instead of assuming one step. The existing familiar and talent map assertions should still pass with the shared helpers.